The scene dump from Show() lists the active objects and what the UI shows, but it says nothing about bodies. When a door, button, spike trap or wall changes, the dump cannot tell us which state its Animator is playing or which shader a renderer draws with. Both should appear on each object's line.

Show() walks the active objects of the loaded scenes as an indented tree. For each component it appends what the UI shows: a toggle's on/off, a dropdown's value and option text, and so on. Animators and Renderers add nothing to the line today. The test pieces now give each door, button, spike trap and wall panel a real controller with named states, and the tests assert on the current state's tag instead of on bool parameters. So the dump should name the state as well. An Animator only exposes hashes, such as shortNameHash, for the current state, not its name. I look the name up by hashing each state name in the controller's first layer with Animator.StringToHash and matching it against that hash.

The lookup needs runtimeAnimatorController to be an AnimatorController, so I guard on that with a type pattern. If no state matches, the null-conditional leaves "state=" with no name after it. That is a bit odd, but it does not throw. A renderer with no sharedMaterial is skipped. I read sharedMaterial rather than material so the dump does not create material instances. A test should open the ghost door and check that the line reads state=Open, and check that a toon-shaded mesh shows its shader name.